The code that fills a texture with the missing-texture image, in both the V1 and V2 resource code, calls Graphics.CopyTexture by its short name. That name probably no longer resolves to Unity's Graphics class, so the build breaks. These calls should reach Unity's Graphics again, with the copy behaving as before.

Both the V1 and V2 resource code copy m_MissingTextureImage into an intermediate Texture2DArray one mip at a time, then copy each mip back into the target 2D texture. At every level the width and height are shifted right by the mip index. Every copy goes through the bare name Graphics. The code sits inside namespaces under GARRAREX. C# looks up names in the enclosing namespaces before it uses the using directives. So a type or namespace called Graphics somewhere under GARRAREX would probably take over the name from UnityEngine.Graphics, or make it ambiguous.

I write UnityEngine.Graphics.CopyTexture in full at each call. The alternatives are a using alias or renaming the project symbol, but qualifying each call is local and clear. The arguments, mip loops and destruction of the temporary array stay the same, so behaviour should not change. Any other bare use of Graphics in the project still needs a look. The project should build, and the fallback texture should still get every mip of the missing-texture image.